When loading an AP ticket fails, the error box appears but the screen never finishes loading: the final refresh of all bindings never fires. Also, a computed total subtracts tax from material dollars instead of adding it, so displayed totals are understated.

The ticket-load callback increments _loadCount once on success. The comment says LoadAccountInformation then adds the fourth count itself. On failure the callback only shows response.FailureInformation. It adds nothing, and LoadAccountInformation is not called. So _loadCount can never equal _totalLoads, and NotifyChanged(string.Empty) never runs. I make the failure branch add both missing counts, 2, and then run the same equality check that fires the notification. The counts stay consistent this way, and I leave _totalLoads alone and don't special-case the failure elsewhere. I also update the comment so it explains why failure adds two. A test should fail the ticket request and check that a single empty-name change notification still arrives once the other loads finish.

Separately, the getter built from MaterialDollars and TaxDollars subtracts tax. It should return their sum. A simple test with known material and tax values pins the result.